The service facades in the Daldevel.RemoteDesktopManager.Services namespace (import/export, image, local log, HTML export, VPN and others) refer to the manager classes through the short name `Managers`. With other changes in the solution, that short name probably no longer resolves to the Daldevel.RemoteDesktopManager.Managers namespace from inside these classes, so the facades fail to build or bind to the wrong thing. The facades should point at the intended managers again, with every signature and every forwarded argument kept the same, so that callers see no change in behaviour.

Each method in this import/export service is a thin pass-through. BuildRDPConnection, DeserializeRDMFile, the Export* and Import* methods, Unprotect and WriteToRDP all call the static method of the same name on `Managers.ImportExportManager` and return its result where the method is not void. A few signatures also use manager types in their parameters or return values: `Managers.ConnectionExportSettings`, `Managers.ConnectionEngine` and `Managers.ImportResult`. The name `Managers` is never qualified. The compiler finds it by searching outward from Daldevel.RemoteDesktopManager.Services, and until now it reached Daldevel.RemoteDesktopManager.Managers.

That outward search is the weak point. If a `Managers` namespace or type becomes visible closer to these classes, or a using directive brings one in, the short name binds to it first. The references then break, or they quietly point at a different class. The sibling files support this reading. The JSON-RPC connection-type services now write a bare `ConnectionEngine` where they used to write the `DaldevelPublicManagers.ConnectionEngine` alias. So the set of manager names in scope is changing, and the unqualified `Managers` is probably no longer reliable. I will check exactly which declaration now competes, but the fix does not depend on knowing it.

I will prefix every occurrence with `RemoteDesktopManager.`, giving `RemoteDesktopManager.Managers.ImportExportManager` and the same for the parameter and return types. I choose that prefix because, from inside Daldevel.RemoteDesktopManager.Services, it probably resolves through the enclosing Daldevel namespace to Daldevel.RemoteDesktopManager. It is also close to the partly qualified style these files already use, such as `Daldevel.RemoteDesktopManager.Business.Connection` in the VPN service. A per-file using alias would also work, but it adds one more name to keep track of, and the alias approach is the one the connection-type services are moving away from. A `global::` prefix would be the safest choice, but it is noisier than these facades need. If a type named RemoteDesktopManager turns out to be reachable under Daldevel.RemoteDesktopManager, this prefix would bind to that type instead, and I would switch to `global::`. That needs a check.

The change has to be purely textual. Every forwarded argument stays exactly as it is. ExportConnectionToHtmlFile still passes `true` as the manager's fourth argument. ExportToRDMFile still passes `true` and the engine, which defaults to null. ExportToRDMString still passes `null, true` as its last two arguments. The two ImportFromRDMFile overloads keep their defaults. ImportOrLinkFiles still forwards only the file names and the current group, as it does today. Public signatures change only in how their types are spelled and must name the same types, so the interface these classes implement should still match.

The same requalification has to happen in the image, local log, HTML export and VPN services, since all of them reach into `Managers.*` the same way. Any other facade in this namespace that uses the short name needs the same treatment. I will search the namespace for the remaining bare `Managers.` references so none of them is left binding to the wrong place.

The main check is that the solution compiles and that each reference resolves to Daldevel.RemoteDesktopManager.Managers. A useful test would call a few of the facades and confirm the results match direct manager calls. For example, ExportToRDMString should produce the same string as the manager called with `null, true`, and LargeImageList should be the same instance the image manager returns. That pins down both the binding and the unchanged argument forwarding.